The value labels drawn on the "Units Produced" by "Hour" bar chart show the right numbers ("1", "0", "2", "4"), but they do not sit over the bars they belong to horizontally. Each label should line up with its own hour on the x axis (1 through 4) so the chart reads correctly.

Right now the chart test only checks the text of the TextObj items in graph.GraphObjList. So a label with the right value drawn at the wrong x position still passes. The fix belongs in the chart-building code, which I still need to find. My guess is that the X in each label's Location is worked out from something other than the bar's own x value, such as a zero-based index or an extra offset, so the labels drift away from hours 1–4. I'll fix it where the labels are created so each label's X comes from the x value of the point it annotates. Nudging positions after the fact would only hide the cause.

For the test, I'll take the TextObj sequence once and assert two things on it: the texts, and the X locations, which should be 1, 2, 3, 4 in the same order. I round with Math.Round because a small centering offset inside a bar is fine, while a shift to a different category is not. The "0" label matters as an edge case. It must still get its own slot at hour 2 even though its bar has no height.